Grid header heights in the LineMaster forms vary, and they can shift because each header sizes itself to its content. The feed grid in V2 is one of them. All the grids should show a consistent, fixed header height so the screens look uniform and stay stable.

Right now the vFeed grid sets ColumnHeadersHeightSizeMode to AutoSize, and its header style uses a 15pt 微软雅黑 font. The header height therefore comes from the content and font and is not something I control. Across the app's grids the headers end up at different heights, and the user can't pin them down. I'll set ColumnHeadersHeight to 40 and switch the mode to DisableResizing. Order does not matter here. While AutoSize is active, the height value is ignored, so the mode has to be DisableResizing for 40 to stick. The user also can no longer drag the header to resize it.

The same pair of settings goes into the other grids: vList in the V3 forms, plus vStop and vStart. Some of those also need fixed row heights, with AutoSizeRowsMode set to None and a 36 row template. I don't change vFeed's rows here.

There's one edge case. Some header styles use WrapMode True. If a caption wraps to two lines at 15pt, 40 may clip it, so I'll check that the longest headers still fit. To verify, I'll open each form and confirm the header is 40 pixels tall and can't be resized.